The fast-memo editor misbehaves at its edges. Saving into an empty memo file reports success, but the note is never stored. Search steps over a match that sits right at the caret, so a match at the very start is missed both at first and after wrapping. A subject marker at the very start of the note needs checking too. "Insert paragraph" is offered over selected text, which the new paragraph line would replace. A subject added in full screen does not come back to the note. Each case should behave as it does away from the edges, and the tests should cover each one.

The save handler merges the memo XML into a DataSet and selects the FastMemo row by m_index or IndexString. It writes MemoRtf and MemoContent only when a row matches. When nothing matches, as in an empty file, it rewrites the file unchanged but still records m_memoRtf and sets the title to "保存成功". The user is told the note was saved when it was not. I will take the matching row if there is one and otherwise add a row keyed by m_index.ToString(), then fill both columns the same way in either case. The test starts from an empty memo file, appends text, clicks btnSave, and checks that FastMemo has exactly one row and that its MemoContent holds the text.

Search currently skips a hit at the caret. The existing test puts the caret at 0 with "abc" at the start and expects the first click to land on 6. That expectation is the bug, so the test changes. With Select(0, 0), the first click must find 0. The later clicks should run as before up to the wrap message "已经到达文本尾部". One more click must then find 0 again with a SelectionLength of 3. I use Select(0, 0) rather than setting SelectionStart so that no selection is left over. The search code itself still needs a look. The search has to start at the caret when nothing is selected, and past the current selection otherwise, or it would stick on one hit.

A subject at offset 0, as in "<*开头*>正文", should give one entry in cbxFastMemoSubject. Probably the subject parser treats the start of the text as special, much as getParagraphNumber does for paragraphs. I still need to read that parser. Nearby, getParagraphNumber returns 0 for any marker within the first five characters, so "\n1^段落^" loses its digit. I will count the digits actually present before the marker in that range, so this case gives 1. The doc comment has to say the same.

In the context menu, the full-screen branch hides 插入段落. Otherwise it sets the item visible unconditionally, overriding whatever the selection branch decided. I will tie visibility outside full screen to rtbDemo.SelectedText being empty and reword the comment to match. The test selects "开头", raises richTextBox1_MouseUp with a right click, and asserts that the item is not Available. It then closes cmsFastMemo so the open menu does not leak into later steps.

For full screen, 字体与颜色 always targets richTextBox1, even while the full-screen copy is open. I will add a menuBox property that returns m_rtbMaxFastMemo while m_frmMaxFastMemo is visible and richTextBox1 otherwise, and route the menu handlers through it. The other handlers, 添加主题 among them, need checking so they use menuBox too. Full-screen exit should then copy the full-screen text back as before.

The full-screen test already closes full screen from a timer. Inside that tick I will select the first two characters of m_rtbMaxFastMemo and call 添加主题ToolStripMenuItem_Click before leaving full screen. The assertion becomes "<*全屏*>" plus the rest of the original text. The existing check that form.Enabled is true stays, confirming the memo is usable again.